The test helpers for combat setup are duplicated. MonsterScene and DevelopScene each carry their own way to start a game on a floor and to spawn fighters with attacks, alongside the ones CombatScene already has. Tests should share one combat setup so the scenes stay consistent and easier to maintain.

Today the wave tests here start with MonsterScene.StartGame, which calls GameScene.StartGame and builds a floor from -100 to 100. CombatScene.StartGame is already used by other combat tests for the same purpose. MonsterScene.SpawnPlayer builds the MagicSwordman itself, adds a WeaponAttack1 area and spawns it. DevelopScene has its own SpawnPlayer, SpawnMonster and Swing helpers as well. I am folding all of this into CombatScene. MonsterScene keeps only what is specific to monster tests, such as BuildUI and a SpawnPlayer that calls CombatScene.SpawnPlayer and then adds weapon attack. I am not keeping a forwarding MonsterScene.StartGame, because two names for one setup is exactly the duplication I want gone.

So every caller of MonsterScene.StartGame needs to switch to CombatScene.StartGame. That covers these two tests and the boss, summoner, cave and AI tests. The DevelopScene callers move to CombatScene's spawn and swing helpers. The floor probably needs to match what MonsterScene built, so I should check that CombatScene's floor gives the same footing. The existing wave assertions should still pass unchanged; they are the evidence that the shared setup behaves the same.